The generated Importexport controller, like several other generated controllers across the libraries, opens with a long block of using directives, and many of them import namespaces the file never uses: decision gateway, forum engine, action filters, message sets, queries, masterdata and validation-rule contracts, and others. These leftovers clutter the file, trigger unused-import warnings, and make it hard to see what the controller really depends on. The wanted outcome is a header that imports only what the file needs, with the file's behaviour unchanged.

The file lives in the Fenlalio.CommonLibrary.MvcBase.Importexport.Controllers.Generated namespace. It imports many namespaces whose types the class body probably never touches, judging by what the controller is for. Those include the Decisiongateway controllers, models and view models, Forumengine.Controllers, MvcBase.ActionFilters, Common.ViewModels, Importexport.ViewModels, MvcLib.Components, MessageSet, Queries and ViewElements.Constants. On the contracts side there are Common.MasterdataValue, Common.ValidationRuleItem, Importexport.ImportexportLog and Importexport.ImpExpConfig. The likely cause is a generator template that emits one broad import list for every module.

I am deleting only directives whose namespaces the body does not reference. The rest stays: Common.Models, Controllers, Importexport.Controllers and Models, Querybuilder.Models, Expressions, Helpers, TreeModel, ViewElements.Elements, and the Services.Contracts.Common and Importexport roots. The System imports and System.Web.UI stay too. I am doing the same cleanup in the sibling generated controllers (DBListener, Translator, Documents, ContentItem, Batchinput) so the codebase stays consistent. Editing the template would stop the clutter from coming back, and that still needs a look before the next regeneration.

The main risk is extension methods and attribute types, which are easy to miss when scanning for identifiers. Dropping a namespace that supplies an extension method or a filter attribute such as OutputCache would break the build. A partial class declared in another file does not need these imports, because each file's usings apply only to that file. The check is that the solution compiles cleanly with no new errors. Beyond that, the existing controller tests should still pass, since no code is supposed to change meaning.